Rows where the BBCatID column holds an empty value, rather than a database null, make the catalog transfer fail with a conversion error instead of treating the row as having no category. Empty BBCatID values should count as 0, the same as nulls, so that such rows go through without a catalog lookup and without breaking the loop.

Right now, for each row in objdt, BBCatID is read by checking only for DBNull.Value. A null becomes 0, and anything else goes straight to Convert.ToInt64. If the column arrives as an empty string, which is likely when the source column is text, the conversion throws a format exception. The row is then not treated as "no category". A positive ID is what triggers SelectFromBBCatalog before the insert and the chunk bookkeeping after it, so a 0 has to mean "skip".

I'll test the value's ToString() with string.IsNullOrEmpty. This covers DBNull, since DBNull.ToString() returns an empty string, and it covers an empty string with the same check. I'll also update the comment to match. Whitespace-only values would still throw, and I'm not widening to IsNullOrWhiteSpace without a reason. A test should cover three cases: null, empty string, and a positive numeric value. The first two should yield 0 and skip the lookup. The third should still call SelectFromBBCatalog.